When DATIM runs the 2006 RSA processing, the status passed in (1 or 2) should pick the matching status library and produce the RSA file. Any other status value should be refused with an error code instead of being processed.

TrtRSA takes the file, the year, a third parameter and a status. For 2006 it probably does not yet choose the library that matches that status. Status "1" and status "2" should both succeed and return 0. Both should write to sFicRSA one line per input record, and for the three-record fixture built by FichierRss("111", …) every line should carry "213" at offset 9. An unknown status such as "3" should return -1. I plan to dispatch on the status inside the 2006 branch. The alternative is a single generic call that ignores the status, and that hides bad values. I still need to check the other years' branches to see whether they already follow this pattern.

The test clears sFicRSA before each status. Otherwise leftover output from the first run could make the second assertion pass falsely. It reuses one OTraitDATIM built after Outils.CopierFormats(). That pins down two things: consecutive calls with different statuses both work on the same instance, and the invalid status gets the -1 code.